The download forms read their date pickers through a redundant conversion. The pickers already return a DateTime, yet every handler wraps the value in Convert.ToDateTime before formatting it as yyyy-MM-dd for the server. Similar redundant casts and ToString wrappers appear elsewhere in the client. The goal is a cleanup that removes this noise while keeping exactly the same values and behaviour, so the date-filter code is easier to read.

In this form, both query handlers build FechaInicial and FechaFinal by passing dateTimePickerFechaInicial.Value and dateTimePickerFechaFinal.Value through Convert.ToDateTime. Value is already a DateTime, so the conversion returns its argument unchanged. Assigning Value directly gives the same result, including the time of day the picker carries. The later FechaInicial.ToString("yyyy-MM-dd") call, which keeps the server format independent of regional settings, stays as it is. So does the call to CDLoad.fnCargaListadoCarpetas with IdUsuarioGlobal and Incluir. No edge case changes: there is no parsing, and a null picker value cannot happen because Value is a value type.

The same pattern appears in the sibling forms' handlers (pFechaIni/pFechaFin and DtInicio/DtFinal), so I'm making those direct assignments too for consistency. While I'm in those files, I'm dropping a few similar redundancies: ex.Message.ToString() becomes ex.Message, the (int) cast on TimeSpan.Days goes because Days is already an int, and the Convert.ToString wrapped around an existing ToString() on the @pDoc output parameter goes as well. None of these should change behaviour. Nothing new needs testing. A quick check that the dates sent to the server and the grid results match the current ones for the same picker values is enough.